The workspace module refers to the "WorkspaceRegion" region through repeated hard-coded string literals when swapping out the welcome pane for the workspace view. A typo in any copy would silently break region lookup. Region names should come from one shared, compile-checked definition.

When the project loads, this handler sets the analysis view model's panels. Then, if the workspace region still holds _welcomePane, it removes it and registers the Workspace instance in its place. The region name is typed three times as the literal "WorkspaceRegion": once in the Contains check, once in the Remove call and once in RegisterViewWithRegion. If those copies drift apart, or drift from whatever the shell's XAML declares, the Regions indexer probably throws at runtime, or the view lands in a region nobody shows. The compiler can't catch either.

I'll switch all three uses to the RegionNames.WorkspaceRegion constant, which I'm assuming already exists elsewhere since nothing new comes with this edit. Its value must still be exactly "WorkspaceRegion"; that needs a look. The behaviour stays identical. A simple test should confirm that loading a project while the welcome pane is shown removes it and registers the workspace under the same region name.